The six-digit code derived from a chat message ID is wrong for short IDs: too few padding digits get added, so it ends up shorter than six. It also changes between calls for the same message. The same ID should always give the same full six-digit code.

The code splits ChatMessageId into digits and, if there are fewer than six, pads with random digits. The loop runs while i < 6 - list.Count, but list.Count grows on every pass, so the bound shrinks as i rises. With two digits, only two are added and the list reaches four, not six. The later Substring(0, 6) on the joined array then probably fails or gives a short result, depending on how array is built from list. I'll make the loop start at list.Count and run to 6, so it adds exactly the missing count.

The padding digits, and the ones that replace leading zeros in array, come from a fresh new Random() each time. So the code is not repeatable for one message, and instances made in quick succession can share a seed. I'll make one Random seeded with ChatMessageId.Value.GetHashCode() and use it in both places. The ID is probably numeric, so its hash should be stable across runs, but that is worth confirming. Tests should check that IDs of one to five digits give exactly six digits, that IDs with leading zeros get no zero at the front, and that calling twice with the same ID returns the same code.